The static field in ViewModelLocator that holds the SimpleIoc container is named "gp", which says nothing about what it is and doesn't match the underscore convention for private fields. It should have a descriptive name, with no change in behaviour, so readers understand the service-locator wiring.

The static constructor of ViewModelLocator assigns SimpleIoc.Default to the static field `gp` when it is null. It then registers a ServiceLocatorProvider whose lambda returns that field, so ServiceLocator.Current resolves from the default SimpleIoc. The only problem is the name. `gp` is cryptic, and a reader has to trace the assignment to learn it is the IoC container. I'm renaming it to `_ioc`, which states its role and follows the underscore style for private fields.

This is a pure rename. The field is declared without an access modifier, so it is private, and the only uses in the file are the null check, the assignment, and the lambda. All three move to the new name, and nothing outside the class can be referring to it. The null guard and its comment stay as they are. No test changes are needed, though an existing check that ServiceLocator.Current resolves from SimpleIoc.Default should still pass.